The voice pipeline's audio format is written as bare numbers in many places: 640-byte frames, 20 ms per frame and 16 kHz sample rate. They appear in the conversation pump, the barge-in accounting, the silence diagnostics, the pre-roll buffer defaults, resamplers and upstream session setup. Nothing ties these copies together, and one comment exists only to say one rate "matches" another class. Each of these values should be defined once, so the pieces cannot drift apart and a reader can see they are the same contract.

In the conversation class, incoming PCM collects in a leftover list. The pump cuts it into 640-byte frames with a `while (leftover.Count >= 640)` loop plus `Take(640)` and `RemoveRange(0, 640)`. Barge-in detection adds 20 to `_bargeSpeechMs` for each qualifying frame. The silence warning turns its frame count into seconds as `silenceCheckFrames * 20 / 1000.0`. These numbers only make sense together: 640 bytes of 16-bit mono at 16 kHz is 320 samples, which is 20 ms. Other parts of the voice stack repeat 16000, 640 and 20 independently, and `IntercomLlmBridge` carries a comment saying its ingest rate matches this class.

I'm adding one shared home for these values: a frame size in bytes, a frame duration in ms and a sample rate. Every site then refers to them by name. I could put constants on VoiceConversation and have the others reach into it. But `PreRollBuffer`, `OpenAiRealtimeSession`, `GrokSessionBuilder`, `VoiceLlmEndpoint` and the intercom bridge shouldn't depend on the conversation class just for format numbers, so a small standalone constants type fits better. I'm deliberately leaving `Math.Max(40, _interruption.MinSpeechMs)` alone, because that 40 is a two-frame floor policy rather than a format value. The intercom bridge's own 10 ms publish frames and 48 kHz rate stay separate too. Existing comments that mention 640 and 20 ms still read correctly.

Behaviour must not change: the same frame slicing, the same barge-in timing and the same logged seconds. A test should feed odd-sized chunks and check that every frame the VAD sees is exactly the frame-byte constant long, with the remainder carried over. It should also check that barge-in still needs at least two loud frames before it cancels a response.